Several failure paths in the client misbehave. When a downloaded asset bundle's file has gone missing from local storage, a load of it should report an error to its callback every time it is asked for, not hang or answer only once, and clearing all caches afterwards should still finish. Screens that depend on such a bundle, like the market or the localization step at start-up, should show the error or stay usable instead of waiting forever. Stopping and restarting background music in one frame should leave exactly one track playing. Codes late in the result-code table should map to the right pop-up text key.

The failure I care about most is a bundle whose version mark says it is downloaded but whose file is gone. Such a load probably never calls back, or calls back only for the first requester while later ones wait on an entry that never resolves. A pending or half-built entry like that would also explain why ClearAllCache might not finish. The market and the localization step at start-up both depend on bundles, so a silent hang there leaves input locked or the loading scene waiting forever. I still need to trace exactly where the load path drops the error. The fix has to give every caller a null bundle with isError set and leave nothing stuck in the cache. I prefer that over re-downloading, because the version mark says the file is current and it is not my job to second-guess it.

For music, a StopBGM followed by PlayBGM of the same track in one frame probably ends badly. The stop's fade-out likely destroys the object after the play has reused it, or the play spawns a second SoundObject. Either way the result is silence or two layers. I want one SoundObject left after a couple of frames. For result codes, I only want ToDescriptionKey checked on an entry near the end of the table, ERR_NG_WORD expecting "CONNECTION_ERROR_00D", alongside the existing ToType checks.

The tests should pin down each of these. A missing-bundle load requested twice must answer twice with a null bundle and isError. Clearing all caches afterwards must complete within the host's run limit. The market must open with input allowed when the thumbnail atlas is lost. A lost localization bundle must raise the CONNECTION_ERROR_003 pop-up while the game stays on Scene_Loading. A shared helper can simulate the loss by clearing the manager's cache entry and deleting the hashed file, which leaves the version mark in place.